This connection class has fallen behind the shared data types. Steady-state samples are also tagged with the wrong harmonic sample type: a plain, non-harmonic sample is marked as a magnitude, and a sample at a harmonic number is marked as a frequency. Downstream code that filters or plots by sample type therefore gets misleading data. Please bring the class in line with the current enums, tag samples correctly, and let callers read and set RemoveSteadyStateDuplicates and DatalogLoadingType as public properties. Today those settings exist only as internal fields.

When steady-state samples are loaded, each target point map gives the sample a FormatID, a format name and a Harmonic number. SampleType is then chosen with one IIf on Harmonic < 0. A negative value yields htMagnitude and anything else yields htFrequency. The same expression is repeated for each duplicate FederatedSiteID target built from sPoint.Skip(1). The comment above the primary assignment spells out the same mapping, so the mistake is deliberate and consistent rather than a typo.

The mapping is backwards for what the values mean. A negative Harmonic marks an ordinary sample that is not a harmonic at all, so it should carry no harmonic type. A Harmonic of zero or more is the magnitude at that harmonic. The related connection code already defaults its HarmonicSampleTypes parameter to HarmonicSampleType.Magnitude, and it references a None-style naming without the "ht" prefix. So the member names here probably also need updating to None and Magnitude. I will fix both arms and keep the primary and duplicate expressions identical, so a duplicated site never disagrees with its primary. I am leaving the CType(IIf(...)) shape alone, because both arms are constants and evaluating both costs nothing. I am also leaving PQD.GetFormatName(FormatID) untouched.

SupportedFormats is currently typed as PQD.Format. The companion enum file introduces a DataFormat enum documented as the kinds of data listed in this SupportedFormats array, with the same nine members starting at None = 0. I will retype the array to DataFormat with the same members in the same order. Anything that reads SupportedFormats and compares it against PQD.Format values will then need a look, since it would now be comparing different enum types.

The two private fields _RemoveSteadyStateDuplicates and p_DatalogLoadingType are only settable from inside the class. Plain get/set properties named RemoveSteadyStateDuplicates and DatalogLoadingType expose them without changing how the loading code reads the fields. I am not adding validation to DatalogLoadingType. The loading code already uses whatever type is in the field, and rejecting types here would change behaviour for existing internal callers. I am also adding a Flags enum, HarmonicsType, with the values 1, 2, 4 and 8 for harmonic RMS, interharmonic RMS, harmonic phase and interharmonic phase. It gives data selectors a typed way to ask for combinations of harmonic characteristics. Whether the selector-based GetSteadyStateSamples overload should map it onto HarmonicSampleType still needs checking.

A test should pin down three things. First, a source point with Harmonic -1 produces a sample whose SampleType is None, while Harmonic 0 and a positive harmonic both produce Magnitude. Second, every duplicate FederatedSiteID sample gets the same SampleType as its primary. Third, SupportedFormats holds exactly the nine DataFormat members in their existing order, and both new properties round-trip a value through their setters.